Several shared helpers fail on ordinary input, and the tests do not cover it. IsDate throws instead of returning false for some malformed strings, such as a date missing its second separator. FillDataTable has trouble with models that leave a nullable property null. Form initialization breaks when a ToolStrip holds anything other than buttons, such as a separator. WriteErrLog fails when it is given an exception that was never thrown. Each case should be handled cleanly, and the tests should prove it so the faults stay fixed.

IsDate picks a separator and cuts the year at its first occurrence. It then cuts the month at the next occurrence without checking that one exists. With "2013-0101" that index is -1, and Substring throws. The year is also checked only for length, so "abcd-01-01" gets past that step. The fix adds an early return when the second separator is missing and a numeric parse of the year. I test "2013-0101", a mixed-separator string, "abcd-01-01" and "2013-ab-01", all expected to be false. The non-numeric month probably already fails later in the method, but it costs nothing to pin.

FillDataTable assigns each property value straight into the DataRow. A null from a nullable property such as design_ok probably makes the row reject it. Mapping null to DBNull.Value is the natural fix, and the test checks that a model with only code set comes back with DBNull in design_ok. SetControlInitializationToolStrip declares its loop variable as ToolStripButton, so a separator throws InvalidCastException. Widening it to ToolStripItem is enough. I put a ToolStripSeparator between save and exit in the existing form test so the whole initialization path runs over it.

WriteErrLog calls Trim on Source and StackTrace, and both are null for an exception that was never thrown. It also opens its StreamWriter without a using block, so a throw leaves the handle open. Null-conditional trims plus a using block cover both problems. The test logs a fresh exception and expects its message followed by "<br><br>" in the file, which shows the empty Source did not break the line.